The Paytrail transaction service's lookup queries compare against bare integers. They use 0, 10, 30, 40 and 60 for transaction statuses, 2 for the order-creation mode, and 50 as a fallback batch size. The numbers say nothing about their meaning. If someone renumbers a status or changes the batch size elsewhere, these queries drift out of step without anyone noticing. The queries should state which status, mode and limit they mean by name, so they always agree with the definitions used in the rest of the plugin. Query behaviour should stay the same otherwise.

Right now the service builds its LINQ filters from local variables set to magic numbers. The fingerprint lookup uses modeId 2 with created 0 and failed 30. The reconcile candidate query uses created 0, pending 10 and orderFailed 40. The stale-pending query uses pending 10. ExpireTransactionsAsync uses created 0 and error 60. Both batch queries fall back to Take(50) when maxCount is not positive. I take these values to be copies of the PaytrailTransactionStatus and CreateOrderMode enums and a plugin-wide batch setting, but only the reader's memory connects them.

I'll replace each literal with a cast from the matching enum member: Created, Pending, Failed, OrderFailed, Error, and CreateOrderMode.AfterPayment. The fallback batch size will come from a PaytrailDefaults value. The candidate query already reads PaytrailDefaults.MaxOrderAttempts, so the batch size belongs in the same place.

I'm keeping the locals instead of putting the enum casts inline in the Where lambdas. Storing the int first means the expression tree compares StatusId against a plain int variable. That should translate the same way it does today, so query translation stays as it is.

Before this is correct I need to check a few things. Each enum member must carry exactly the number it replaces: Created 0, Pending 10, Failed 30, OrderFailed 40, Error 60, and AfterPayment 2. If any of them differs, swapping it in silently changes which rows match. PaytrailDefaults also needs a ReconcileBatchSize constant set to 50, and I may have to add it.

The maxCount > 0 guard stays as it is, so zero or a negative count still falls back to the default batch size.

Separately, a comment in the payment-group sorting code assumes GroupOrder has three entries. I'll reword it so it no longer depends on the list's length.

Tests should fix the enum values so that a future renumbering fails loudly. They should also check that each query returns the same rows as before. Cases worth covering are a Created or Error transaction older than the cutoff being expired, Pending transactions being selected by the stale query, and a maxCount of 0 returning at most the default batch size.